The guild stage tests do not yet cover two paths players hit often. For guild trials: when the server refuses a trial start, the player should see why and stay in town with no battle begun. Once a trial's tries are used up, the stage should show as cleared, the ready screen should show none left, and starting should be refused before the friend helper list is requested. For raid bosses: feeding all of a food should send the whole stack. A reply carrying the boss's next row should level the card and unlock the next boss. A used-up food should send nothing, and a food not in the bag should offer the guild shop. Both flows should be covered by tests.

The existing guild stage tests drive the UI through a scripted session: canned server answers via GuildTests.Answer, waiting with GuildTests.Until, and checking what was sent with s.Request and s.Count. Neither the refusal side of a guild trial start nor the boss feeding flow is exercised. I am adding two facts to GuildStageTests that reuse OpenGuild, AddTrial, AddRaid, Clean and LobbyParts.NoJobExceptions rather than building new scaffolding.

For the trial test, I want one trial whose used count I can change partway through. The guild_trial_info answer is a lambda that reads a local `used`, so each request builds its reply from the current value. The first reply has one use out of two. The stage's clear sprite must be off, and the ready screen label must end in ":1/2". Start goes through AdvFriendListUI, which sends guild_trial_start. The canned reply carries advStartResult 3. I expect the message box to show the localized "ItemNotEnough" text. The level should still be town_main, and QuestManager.IsGuildTrialMode should be false. The point is that a refused start must not half-enter the battle, so both the scene and the mode flag need asserting, not just the message.

Then I raise `used` to 2, reopen the trial panel and wait for a second guild_trial_info request. The clear sprite should now be on and the label should end in ":0/2". Pressing start should show "GuildTrainNoTime" straight away. To pin "without asking for the friend helpers", I let a few frames pass and assert adv_friendlist was still requested only once. That count is the cheap way to prove the refusal happens before that request goes out.

For feeding, the bag holds one food stack (table id 9005, uid 5, three of them). The boss info has BossID 3001 at Exp 90. The update reply is row 102 with Exp 20. I probably need guild level 2 and the GuildBattle_Ready note pushed to a different weekday so the raid select screen is in its normal state and not the ready-day state; I'll confirm that against the select UI when writing it. Before feeding, the second boss slot (type 2) must show its lock. Feeding all sends TableID 101 and Times 3, meaning the whole stack. After the reply, the first food portion count is 0 and the own member's AppointPoint is 40; I still need to check how that figure is derived. The card reads "Lv.2" and "20/200", the current boss becomes 3002, and the second slot is unlocked with its feed button collider enabled. Those last checks tie the reply row to the next boss's unlock condition.

Edge cases come next. Clicking the first food again, now at zero, must send nothing. Clicking the second food, which is not in the bag, must show "GuildNotEnough" with the OK button wired to showGuildShop. After a few frames, guild_quest_update_boss should have gone out exactly once.

Nothing outside this test file needs to change if the product code already behaves this way. If an assertion fails, that is the bug the test exists to surface. The trial test ends by cleaning up the panels it opened, and the feeding test ends by checking no job exceptions were raised.